Credits ordering is checked twice: once by a test that hand-builds its own credits panel, and once by a scene test that compares only the count and the first and last lines. I want one test against the real credits scene that pins every author line in file order.

Today `CreditsListAuthorsInFileOrder` builds a fake hierarchy. It creates an "Authors" parent, adds a `CreditsPanel`, wires `HeaderText` and `BodyText` to two `Text` children, and runs one frame. It then compares the `Engine.Strings()` entries whose key contains "authors" against every `Text` under the header's parent. That ties the test to those two fields and to a layout I invented, not to the panel the scene actually uses. The scene test does use the real "CreditsPanel/Lines" transform, but it only checks the child count and the two ends. A swapped line in the middle would pass the scene test.

So I will make the scene test compare the full sequence: the `GetStringsContains("authors")` result against the `Text` of each child of `lines`, in order. That needs `System.Linq` in that file. A full sequence comparison also catches a wrong count, so the separate count assertion can go. The `authors.Length >= 2` guard stays, so the test cannot pass on an empty list. After that, the hand-built test and its `UiText` helper add nothing, and I will delete both. The `GetText` test above them stays. I should still check whether any `using` in this file is now unused.